Monthly alerts are scheduled on the wrong day. When the configured monthly notification day comes earlier in the month than the computed month-ahead date, the next run lands on the last day of that month. For example, day 5 searched from June 15 gives June 30. The run should fall on the configured day of that month. It should use the month's last day only when the configured day does not exist in that month.

Today, when MonthlyNotificationDay differs from the day of Output.NextScheduledRun, the loop starts at Output.NextScheduledRun itself and steps forward one day at a time until it hits the configured day or leaves the month. If the configured day is earlier than the current day, the loop can never reach it. It runs off the month end and falls back to the last day, as the current comment admits ("or was already passed"). That is the bug. A configured day of 5 searched from June 15 gives June 30 instead of June 5.

I'll start the walk from the day before the 1st, which is Output.NextScheduledRun.AddDays(-Day), so the first step lands on day 1 and every day of the month is checked. The existing month-end fallback then only triggers for days that don't exist, such as 31 in June or 30 in February. I could build the date with a DateTime constructor clamped to DaysInMonth instead. Keeping AddDays preserves the time-of-day component and changes less. The comments need updating to match. Tests should cover an earlier configured day in the same month, a later one, day 31 in a 30-day month, and late days in February.